Every call to a shared manager (game data, sound effects, common UI, result UI, game manager, ads, camera, development links) is spelled out as SingletonMonoBehaviour<Manager>.Instance. That is long and noisy, and it ties every caller to the helper's generic name. It makes lines like the coin deduction and status save in the power-up window hard to scan. I want call sites to reach each manager simply as Manager.Instance, across the power-up window and the rest of the project. Nothing a player sees or hears should change.

Right now the power-up window reaches each manager through the generic helper. It does this when it wires the close button to CommonUIManager's ChangeUI(Result), when it sets each menu's UpButton to play "SE_PowerUp", and when it reads and writes coins and status through GameDataManager. It does the same when it asks ResultUIManager to run UpdateTopLabelUI(false) on close. The other scripts follow the same pattern for DevelopmentManager, MovieAdManager, GameManager, SEManager and CameraController. The cost is readability, not correctness. The generic type argument repeats the manager's name inside a wrapper, so a line like the AddHaveCoin(-menu.Cost) call is mostly boilerplate.

My plan is to write Manager.Instance at every call site. In C# a static member declared on a generic base is reachable through a derived type's name. So if each manager derives from SingletonMonoBehaviour of itself, GameDataManager.Instance resolves to the very same property the long form used. That is probably already the case for all of them, but I still need to check each manager's declaration. A manager that only gets its singleton some other way would stop compiling. That is a second reason to convert everything together rather than in pieces. I considered keeping the long form and adding per-class wrapper properties. That would duplicate the lookup in every manager and give two ways to spell the same thing, so I am not doing it.

Behaviour has to stay identical. Each lambda and delegate keeps its arguments: ChangeUI(TypeData.UIType.Result), PlaySE("SE_PowerUp"), SaveStatus(statusType, menu.PowerUpCount + 1, menu.StatusAfterPowerUp), and UpdateTopLabelUI(false). One detail in the developer window needs care. It passes method groups such as DevelopmentManager.Instance.OpenAllApp, and those read Instance at the moment Awake runs, not at click time. That timing does not change with the shorter spelling, so it neither gets worse nor better here. The call sites inside lambdas, such as the close buttons and the "SE_PowerUp" handler, still resolve Instance when the lambda runs.

Beyond this file, the same substitution applies to the developer window, UIButtonAssistant, the movie-ad window, TimeLabel, PlayerAnimation, HelpAnimation, PowerUpMenu and AttackDirector. There are probably a few more scripts, which I'll find by searching for the generic form until none remain. The main check is that the project compiles cleanly. A light play-mode check should confirm the same instances are used. Buying a power-up should lower the displayed coin count, save the new level and play the sound. Closing the window should return to the result screen.